The UI test helpers can only check the window as it first opens. Tests that open a program file, save it, run it, stop it, step through it or use a function button each have to build program files and drive the window by hand. Once such tests load other programs, the start-up test can no longer read the toolbox and workspace at assert time. It would see whatever the last test left. The start-up state needs to be captured when the page first finishes loading, and tests need a short way to write, open and run small programs.

Today the Program module builds Form1 lazily on its own STA thread. It signals `loaded` when WebView2 raises NavigationCompleted, and the start test then asks the page for the toolbox item count and the workspace text through InPage. That only works while nothing else has changed the page. The editor tests I want to add open the sample Program.xml in their constructor and then load other programs, such as a looping while block or a function called ring. Whatever ran before the start test would then decide what it reads.

So I take the snapshot at the one moment that is unambiguous: inside the NavigationCompleted handler, before setting `loaded`. I keep both replies in Friend fields, StartToolboxItems and StartWorkspace, and the start test compares against those. That is better than trying to force test order or reload the page per test, which would be slow and fragile. The workspace reply is the raw JSON string from ExecuteScriptAsync, so the test has to deserialize it before comparing. I block on `.Result` inside a handler that runs on the UI thread. I need to make sure that does not hang the WebView2 callback before relying on it.

For the editor tests I add small builders. Prints chains text_print blocks through `<next>` by folding the texts from the end. FunctionBlock wraps a body in procedures_defnoreturn placed at y 200. OpenProgram writes the blocks inside the Blockly xml root to a temp file and opens it. OpenFile calls Window.OpenProgramFile on the UI thread, so that form method probably has to be reachable from the test project, which still needs a look. It then sleeps 200 ms so the page's late replies to workspace reads land before the next read is asked for. RunToEnd clicks Run and waits until Running turns false.

Tests should pin down a few things. The start snapshot should show 6 toolbox items and a workspace equal to the trimmed Program.xml, apart from the default function comment. Opening a file should set ProgramFile_PathAndName and the function buttons. Save should rewrite the file as Blockly xml. A run should end with PROGRAM_END, and Stop should end an endless loop without it. Step should move one block at a time and start over after the end.